Reading the XAP manifest builds a WpDeployApplication object and fills in its Guid, Title and an empty RenameTitle, but nothing ever uses it. This dead code makes the parsing harder to follow. It should be gone, with the manifest parsing behaving exactly as before.

When the code opens WMAppManifest.xml from the XAP, it creates a WpDeployApplication at the top of the using block. It reads the manifest into an XPathDocument and takes the App element's attributes and IconPath. Then it copies Guid and Title into that object and sets RenameTitle to string.Empty. The local is never returned, stored or passed on, so it goes out of scope with no effect. The properties that matter, Guid, Title and Icon, are set on the enclosing object directly. I'll delete the declaration and the three assignments and leave the XPath reading alone. This fits a wider cleanup of redundant casts and locals in the package and tool window.

The WpDeployApplication constructor probably has no side effects, but I still need to check that before relying on it. I also need to confirm no remaining using directive or reference in this file exists only for that type. A test should load a sample XAP and confirm Guid, Title and Icon come out as before. It should also cover a manifest with no App element, where the fields stay unset.